The command parameter types are declared inconsistently. Integer ids appear as Int, Id or Uid, booleans as Bool, and array arguments as Array. Registrations for the same kind of value use different names, which makes the command catalogue harder to read and maintain. The goal is one consistent set of parameter type names across all registered commands, including the two device commands in MainWindow.

In MainWindow, two commands are registered only under a guard: "device.captureThumbnail" and "view.closePluginEditor". Each declares trackId and deviceId as CommandParamType.Int. Elsewhere in the codebase, the same kind of identifier is declared as Int, Id or Uid, and flags as Bool. The type enum is being settled on Integer, Boolean, String and Json, so the old member names have to go everywhere they are used. If I switch only the view model registrations, MainWindow will probably stop compiling once the old names are removed, so these two registrations need updating in the same step.

The change here is mechanical. Both parameters become CommandParamType.Integer. The names, descriptions, required flags, return description, AllowInScripts = false and the "Devices" category stay as they are. The handler delegates are untouched. I still need to check how the argument parser treats Integer compared with the old Id and Uid, especially for large ulong-like ids. I also want a test that goes through the registered command catalogue and confirms every parameter uses one of the consolidated types. That test should also confirm these two commands still report two required integer parameters.